The undo and redo handlers convert the stored action code to `ActionType` through a needless intermediate cast before switching on it. This makes the dispatch harder to read. It should be a direct conversion, and undo and redo must behave exactly as they do now.

Both the redo path and the undo path set `AvPageHost.bUndoOrRedo` to 1 and then switch on `nAction`. Each one casts it first to `int` and then to `ActionType`. The extra `int` step adds nothing I can see, because C# allows an explicit cast from an integral value straight to an enum. I am removing it in both places so the two switches read the same and the intent is plain. The `case ActionType.DELETE_ANNOT` branches and the comments explaining why redo repeats the action and undo reverses it stay untouched.

The one thing to check is the declared type of `nAction`. If it is wider than `int`, the direct cast still works, and in an unchecked context it probably gives the same enum value, but I want to confirm that. A test should pin down that undo re-adds a deleted annotation and redo deletes it again.